In BowStringApp, the open and save overrides store the base-class result in a throwaway local called "back" and then return it. The extra variable and trailing whitespace add noise. The methods should return the base result directly, with no change in behaviour.

Both overrides forward to the base class. The open override builds a DeserializationBinder and passes it with fullFilePath and the out parameter doc to base.OpenDocument. SaveDocumentToNewFile passes fullName, inVStates and inVStateKeys to base.SaveDocumentToNewFile. Each one puts the result in a local named back and returns it right away. The local does nothing: nothing reads it, it is never changed, and no logging or breakpoint hook uses it. Returning the call's result directly makes the pass-through obvious. I also drop the trailing tabs on the save line.

I keep the binder construction and its comment, because the binder is the one real thing the open override does. The out parameter doc is still set by the base call, so returning the call expression changes nothing for callers. This is a pure cleanup, so no new test is needed. The existing open and save round-trip coverage should keep passing, and the build should be clean.